The host that runs commands from standard input cannot choose an entry in a popup list, move a slider, or fire the trigger enter, stay or exit messages that the physics engine would send. Scripts therefore cannot reach settings screens or trigger-driven behaviour such as the finish line or the oil bin under the car. The tests also bypass the command layer and call components directly, so the commands themselves go untested. I want these three actions available as commands, and the tests to run through the same command path. The header comment describing the program's arguments is also misleading and should be corrected.

Right now the Main loop does all the parsing itself. For each line it strips any " #" comment and trims the line, then splits it into at most three words. It skips empty lines and lines that start with #, stops on "quit", and passes the words and the rest of the line to a private Run. None of that is reachable from the tests. That is why they send OnTriggerEnter and OnTriggerStay to Finish by hand and set the mission label's text directly. I'll move the splitting, the comment and empty-line skipping and the dispatch into a public Command that takes the raw line. Main keeps only the comment stripping, the trimming, the quit check and the error catch. Quitting belongs to the loop, so I'll compare the whole line with "quit" there.

The new commands fit the existing three-word shape. "select path value" sets UIPopupList.selection. "slide path value" sets UISlider.sliderValue. I'll parse the slider value with the invariant culture so that a locale with decimal commas does not break scripts. "trigger path verb other" splits the third word once more. It capitalises the verb to build OnTriggerEnter, Stay or Exit, and sends that message with the collider of the other object. Because the other path is everything after the verb, it may contain spaces, as "_Body (BODY)" does. The target path cannot contain spaces, which is fine for Finish and OilContainer. A missing component or object surfaces as an exception, and the loop prints it as an error.

The tests should switch to Program.Command. That covers the finish-line drive, where the body's path probably comes from Program.PathOf (which still needs a look), the oil bin trigger and typing the mission number. They should pin that a trigger sent through the command reaches the same handler as before.